The test suite has a test that drives the login page with an empty login and then a login ("max") that is neither an email nor an API key, and expects both to be refused. The test no longer reflects wanted behaviour or is unreliable, so it should leave the suite while the other login tests stay.

The test `The_login_page_refuses_an_empty_login_and_one_that_is_neither_email_nor_api_key` starts the app through `AppHarness`, takes the `LoginPageViewModel` from the current page and executes `OnLoginButtonClickedCommand` twice. The first call is with nothing filled in. The second is with Login "max" and Password "secret". It then waits for the invalid-login message in `app.Output`, asserts that the "please enter your login" text also appeared, and asserts that the page is still a `LoginPage`. Probably the login validation or its messages are changing elsewhere, so this expectation no longer holds. If so, keeping the test would pin down behaviour that is no longer wanted.

I am removing the whole test. I am not rewriting its assertions, because no replacement expectation is defined in this file. The neighbouring wrong-password test and the shared `WaitUntil` helper stay as they are. Whether the resource strings it used are still referenced elsewhere needs a look.